The map editor is full of bare numbers that only make sense if you already know the codebase. Physics types are checked as 2, 3, 4, 10000 and 12000. The rescue point object is created as 20000. The grid-size button highlight is chosen with 200, 210, 220, 230 and 240. Several other game systems compare against the same physics-type numbers. That makes the editor hard to read and easy to break if one of those numbers is mistyped or changes. I want the editor to refer to these values by meaningful names, with exactly the same behaviour as today.

Right now the map editor makes most of its decisions on raw integers. When it places an object, it asks the designer system for the physics type via getPhysicsTypeByObjectType. If that is 10000 (terrain), it makes the visual MeshCollider convex. If it is 2 or 3, it scales the object by 2. If it is 4, it scales by 3. If it is 12000, it applies the platform scale from WorldLevelSystem.getPlatformObjectScale. Saving sorts objects into the level's terrain, bio, platform and rescue lists with the same literals. Loading picks the grid button highlight from the map size using 200 through 240, and rebuilds rescue points by creating object type 20000. Nothing here is wrong in behaviour; the problem is that a reader cannot tell that 2 means bio, 3 a collectible, or 200 the 5x5 highlight without hunting elsewhere.

I want every one of these literals replaced by a named constant, with no change in what the code does.
- For the grid highlights I'll use MapEditorGUISystem.DISPLAY_ACTIVE_GRID_5X5, 7X7, 9X9, 11X11 and 13X13, since updateGridButtonDisplayActive is a GUI concern.
- For the rescue object type I'll use DesignerSystem.OBJECT_RESCUE_POINT.
- For the physics types I'll use the PHYSICS_TYPE_TERRAIN, BIO, RESCUE and PLATFORM names, plus DesignerSystem.PHYSICS_TYPE_COLLECTIBLE_OBJECT.

In this file I'm leaning on the GameEngine-qualified names for most physics types. I still need to confirm those resolve and carry the same values as the DesignerSystem ones the other systems use. If they turn out to be duplicates, picking one owner would be cleaner.

An alternative the code suggests is a C# enum for physics types. However, m_physicsType and the designer system's return values are plain ints everywhere. Switching to an enum would force casts across LevelSystem, RadarSystem, ChestRadarSystem, RescueCollider and the unlock-reward systems. Named int constants give the readability without touching any signatures or serialized data, so I'll stay with those.

The main risk is a constant whose value differs from the literal it replaces. That would silently change routing and is the thing to check most carefully:
- Terrain must be 10000, bio 2, collectible 3, rescue 4 and platform 12000.
- The rescue point object must be 20000.
- The five grid highlights must be 200, 210, 220, 230 and 240 in order, and each must match what updateGridButtonDisplayActive switches on internally.

The default branch of the size check must still fall back to 5x5 and set bResetToDefaultSize. Note that the scale check pairs bio with collectible. Collectibles get the 2x scale in the editor, but the save loop has no collectible branch, which stays as it is.

The same cleanup applies beyond the editor:
- LevelSystem, for the physics types, the railway platform types 9000/9001 and the rescue point creation.
- RadarSystem and ChestRadarSystem, for bio and the chest type 5000.
- RescueCollider, for grabber 700, bio and collectible.
- UnlockItemRewardSystem and its selection system.
- The propeller state machine's direction values 0 to 3.

I should also look through MapEditorGUISystem's screen-use-mode comparisons while I'm there, since they touch the same display-mode values.

For tests, I want to pin down the following:
- An object of each physics type placed in the editor gets the expected scale (1, 2 or 3) and the terrain convex-collider setting.
- Saving a map puts terrain, bio, platform and rescue entries into the correct level lists.
- Loading a map of each supported size lights the matching grid button.
- An unsupported size resets to 5x5.
- A saved rescue point comes back as the same rescue object type.